When a resource is reloaded and the fresh download succeeds, the cache still stores the old cached item and ignores the newly transformed object and its new metadata. Callers keep getting stale assets. A successful load should always replace the cached entry.

Both the coroutine path and the async path end the same way. When `result.HasResult`, they assign `item = item ?? new UnityObjectCacheItem(...)` and call `cache.Add(url, item, ResourcesCacheType.Temporary, caching)`. If an item was already cached, the null-coalescing keeps it. So the new `result.Result` and `binaryItem.Metadata` are thrown away, and the old object is added back under the url. The cache never picks up newer content or metadata, even though the code just fetched and transformed it.

The fix in both places is to always build a new `UnityObjectCacheItem` from the new result and metadata, then add it. I'm keeping the two paths consistent so they can't drift apart again. I still need to check whether `cache.Add` overwrites an existing key cleanly. I also need to check whether the old Unity object should be released, since it probably gets orphaned. A test should load a url twice with different metadata and assert that the cache holds the second result and its metadata, on both paths.